The file logger sometimes drops entries it should keep. In the event log and the error log, an entry is skipped if it matches the previous one. But the match glues the parts together with nothing between them, so two different entries such as "ab"+"c" and "a"+"bc" count as the same and the second is lost. Also, an entry is marked as logged before it is written. If the append fails, for example because the file is locked, a retry of the same message is silently skipped. Only entries that really repeat the last written line should be suppressed. The numbered log writer should also release its file handle even when a write throws.

Today WriteEventlog compares previouslog with Description + Comment, joined with no separator. The error-log method does the same with previouserrorlog and Subroutine + Description + Source + Comment. Both methods store the new key first and then open the FileStream and append. This causes two problems. Entries whose parts split differently but join to the same text are treated as repeats. And when the append throws, the key is already stored, so the next identical call is skipped even though nothing reached the file. The consecutive-repeat rule is meant to suppress real duplicates, and both problems work against that.

For the key, I join the parts with the same "\",\"" delimiter the written line uses, rather than a separator I make up. Then two keys can only collide when the delimited content of the line would be identical anyway. That includes the case where a part itself contains the delimiter, so suppressing still means "same line as last time" apart from the timestamp. I move the key assignment to after the using block that writes and closes the stream. If the write throws, control probably jumps to the method's catch before previouslog or previouserrorlog is updated. The next call then tries again. The event and error keys stay separate, as the comment says, so the two logs still never suppress each other. A null part concatenates as empty, so null and "" still compare equal. That is harmless.

The numbered writer at the top creates a FileStream and a StreamWriter and closes them by hand. If WriteLine throws, fs is never closed and the handle stays open until finalization, which makes later appends more likely to fail. I wrap the FileStream in a using so it is disposed on every path. The explicit Close calls inside stay; closing twice is fine. The companion logger gets the same treatment. Its key now uses ";" and is set only after the append, and before its table insert. Its SqlConnection also moves into a using.

Tests should check these cases:
- ("ab","c") followed by ("a","bc") writes two lines in both the event log and the error log.
- Two identical consecutive calls write one line.
- A, B, A writes three lines.
- With the file held open by a writer that does not allow sharing, a call writes nothing. Once the lock is released, the same call writes its line.
- For the numbered writer, after a forced write failure, the file can be opened for exclusive access.